Closed zones on the zone selection screen do not show the closed colour. The button is disabled, but it keeps whatever colours it had before. Closed zones should visibly take on the closed colour so players can tell they are unavailable.

In setStatus I copy the Button's ColorBlock into buttonColor and test zoneManager.zoneStatus flags 0 to 3 in order. For a closed zone (flag 0), I set normal, highlighted and pressed colours to closed on the local copy and then disable the Button. ColorBlock is a struct, so editing buttonColor changes nothing on the Button. The existing comment says only the open state writes back. As a result the closed colours never reach the component, and the button keeps its old look.

The fix is to assign buttonColor back to GetComponent<Button>().colors in the closed branch before disabling it, and to update the comment to match. I could add one shared write-back after the chain. However, the comment says the other states don't write back, and I don't want to change how stageN and the other states look. Whether disabling the Button still lets the normal colour render needs checking in the scene. A test should check that a zone with flag 0 ends up with closed colours on its Button and with the Button disabled.